The level editor only works on machines that use a dot as the decimal separator. On a German or French locale, saved levels come out malformed and reloaded levels get wrong values. Field strengths, positions, angles, speeds and wait times are affected, and the in-game loader has the same problem. Level files should read and write identically on every system.

A few other editor problems also need fixing. Recolouring a selected cage sometimes changes the wrong cage. The coin button places the wrong object. Hints survive a reset and leak into the next level. A failed load can leave the editor thinking a level is loaded.

The editor writes each level as comma-separated lines. Floats go through implicit string concatenation, such as `+ loneStaticScript.m_fieldStrength + ","` and `pos.x + ","`, and are read back with a bare `float.Parse`. Both follow the current thread culture. On a comma-decimal locale, a value like 1.5 is written as "1,5". That breaks the line apart when it is split on commas, so every later field shifts. Reading a dot-formatted file on such a machine is also wrong, because the dot is probably treated as a grouping separator, so "1.5" can come back as 15 with no error. The files are meant to be shared assets, so the format has to be fixed and not tied to the user's machine.

I'll pin both directions to `CultureInfo.InvariantCulture`. Every float written goes through `ToString(CultureInfo.InvariantCulture)`, and every float read goes through `float.Parse(..., CultureInfo.InvariantCulture)`. The affected records are lone static, lone vary, insulator vary, conductor face and semiconductor body. I'm not going to set the thread culture globally at startup. That would also change how numbers show in the UI, and it wouldn't protect the loader if something else reset the culture. The integer fields stay as they are, since plain digits parse the same in any culture. The game-side level loader reads the same files, so its float parses need the same invariant culture, or the fix only helps the editor. One quirk remains: the lone vary writer puts a space before the comma after the start strength. The parse styles I expect to be in use should accept that trailing whitespace, but the round-trip test should confirm it.

While I'm in this file, I'll fix three other editor problems. First, `SetCageColor` always colours `m_cageGO`. That variable is probably the most recently created cage, so changing the colour of a selected older cage stores the new colour on the right script but tints the wrong sprite. I'll pass the target object in explicitly: the new cage when creating one, and `m_selectedGO` when recolouring. Second, the `btn_coin` handler calls `CreateSemiconductorBody` at the top-left. I'll replace that with `CreateCollectableColored(1, 1, 4, COLLECTABLE_COLORED_POINTS)` so the button places a coin.

Third, the clear-everything routine deletes all object types but leaves `m_listHints` and `m_strHIntsInFIle` intact. Hints from the previous level then get saved into the next one. I'll clear both next to the other resets.

The load path returns early when the file doesn't exist but never sets `m_levelLoaded`. If a level was loaded before, the flag stays true, and whatever depends on it probably acts on stale state. Setting it to false before returning keeps the flag honest. I still need to check whether any other early-exit path in the loader should do the same.

A test should run a save and reload with the thread culture set to something like de-DE. It should check that fractional field strengths, speeds, wait times, positions and angles come back exactly, and that the saved text uses dots. It should also load a known dot-formatted file under that culture, through both the editor and the game loader. Separate checks should cover the rest:
- Recolouring a non-latest cage changes only that cage's sprite.
- The coin button creates a collectable.
- After a reset, saving writes no hints.
- Loading a missing path leaves `m_levelLoaded` false.